In the refrigerants module, the code that looks up a node's GUID and the code that builds an address from street, zip and town attributes both keep their results in a single-letter variable called `s`. In the address loop that same variable is reused for three different kinds of value. This makes the logic hard to follow. Please give these variables descriptive names that say what they hold, with no change in behaviour.

Right now the GUID search walks every value of `NodeType`. It calls `GetFrameworkStringParameter` with `StringAttributeType.Guid` and stores the result in `s`. If the result is not empty, it copies it to `result` and sets `found`. The address loop runs over `AddressAttributes` and `AddressNodeTypes`. It fetches three attributes per node type into that same `s`. The first is added to `result` with a trailing comma, the second goes to `zip` and the third to `town`. Each one is checked for null and length first, and each sets `foundStreet`. The only problem is readability: `s` says nothing about what it holds, and the address loop reuses it for three roles.

I rename the variable in the GUID loop to `guid`. In the address loop I use `addressPart` and keep one variable that is reassigned three times. I considered three separate names such as street, zip and town values. But `zip` and `town` are already used as the destination variables, so new names would either clash with them or sit awkwardly next to them. One neutral name fits the repeated fetch, check and assign pattern, and it keeps the change small.

Nothing else changes. The GUID check still tests only `Length` and has no null check, and I am not changing that here. Each variable is local to its loop body, so the renames cannot shadow or collide with anything outside. Existing tests of GUID and address resolution should pass unchanged. A useful test would pin the exact address string, including the trailing comma, and the zip and town values for a node whose attributes are spread across several node types.